Array-typed parameters in module configurations do not round-trip their values correctly. When an array of a base type such as ushort receives text like "1 258", each item should be parsed as a plain value of that base type and written to the device buffer at the given offset. Char arrays should likewise store and read back text in the program's code page. The regression tests should also check the sample module against the same XSD schema the provider uses, so that a sample which the provider would reject cannot pass the tests.

In the array data type's Parse, the string is split into items, and a count different from Length throws ArgumentOutOfRangeException. Each item then goes through base.Parse(items[i], formatMeasure) and is stored into an Array of ItemType. The trouble is that base.Parse runs on the array instance itself. Any state or virtual behaviour that the base parser relies on probably reflects the array rather than its element. I would need to look at DataType.Parse to confirm exactly where it goes wrong. Either way, it is the wrong object to parse a single element with.

The direct fix is to parse each item with a plain element type, new DataType(BaseType).Parse(...). That gives exactly the scalar behaviour of the base type, with no array state involved. I could instead add a protected scalar-parse helper on DataType and call it from both places. That would touch the base class and its other callers, though. Building a throwaway element DataType keeps the change local to the array loop. The allocation per item is trivial for configuration-sized arrays. I should check whether ConvertToString and TryParse share the same pattern. They are probably fine if they already format or parse elements independently, but the new test will exercise them anyway.

The test should pin down concrete bytes. For a char array of length 6, "Ток" committed at offset 2 of an 8-byte buffer must produce the three single-byte code-page characters followed by zero padding, and leave the surrounding bytes at zero. FetchValue must return the same string. TryParse must reject "Too long", because it exceeds the length. The code-pages encoding provider has to be registered first, as the program does at start, or the 1251-style bytes cannot be produced on .NET Core. For a ushort array of length 2, GetByteLength should be 4. "1 258" should commit little-endian as 1, 0, 2, 1, and ConvertToString of the fetched value should give "1 258" again.

Separately, the test harness's Parse mirrors GetModuleLayout step by step, but its reader settings skip schema validation. I'll load the XSD beside the provider DLL into an XmlSchemaSet under XmlConstants.XsdSchemaUrl, using the provider's XsdSchemaPath as GetModuleLayout does. I'll set ValidationType.Schema and turn validation events into XmlException. That way a sample that violates the schema fails loudly instead of silently parsing. The doc comment should mention that the schema is reused too.